The target-selection routine in the Prisoner class keeps a local integer for the absolute floor difference between this prisoner and each candidate prisoner or guard. That local is named as if it counted stairs, while the running best value it is compared against is named after floors. The mismatch makes the comparisons hard to read and easy to misread as two different quantities. I want the candidate's floor difference named so it plainly reads as the per-candidate counterpart of the best floor difference so far. Targeting behaviour must stay exactly the same.

The method starts with `target` as null, `deltaFloor` at 999, `deltaPosition` at infinity and `prisonerPriority` at 1. It then walks the prisoner list and the guard list. For each eligible candidate it stores `Mathf.Abs(candidate.currentLocation.floor - currentLocation.floor)` in a local called `deltaStairs`. It compares that local with `deltaFloor`. A smaller value makes the candidate the new target. An equal value falls through to a position tie-break, and for prisoners also a type priority check. Whenever a candidate wins, `deltaFloor` is set from that local.

The problem is the name. `deltaStairs` holds a floor difference of exactly the same kind as `deltaFloor`. One is the current candidate's value and the other is the best value seen so far. Nothing about stairs is being counted. A reader who sees `deltaStairs < deltaFloor` may think two different units are being compared. They might then go looking for a conversion between stairs and floors that doesn't exist. The same name also drives the `== 0` checks, which decide whether position is measured as a distance on the same floor or as a raw x coordinate. A misleading name there hides what that branch means.

I'll rename the local to `thisDeltaFloor`. It keeps the `deltaFloor` stem, so the pairing with the running best is obvious, and the `this` prefix marks it as belonging to the candidate being checked. I considered dropping the local and computing the difference inline at each use. I rejected that because the value is used several times per candidate, in the less-than test, the equality test, the zero checks and the assignments. Repeating the `Mathf.Abs` expression would make the code noisier and easier to get out of sync.

The rename has to be complete within the method. That covers the declaration, both computation sites (prisoner loop and guard loop) and every comparison and assignment in both loops, including the assignments inside the tie-break blocks. A missed use would not compile, so partial application can't slip through quietly. I still need to check that `thisDeltaFloor` doesn't already exist as a field or another local in this class. If it did, the new local would shadow it or fail to compile. Because the variable is local to this method, no other file should be affected. A quick search for `deltaStairs` elsewhere in the class is still worthwhile in case the same pattern appears in a sibling routine.

No logic changes. The order of checks stays the same, and so do the 999 and infinity starting values, the governor exclusion, the x threshold filter on prisoners and the priority handling. Because of that, there are no new edge cases to handle. The only risk is a mechanical slip, such as swapping which side of a comparison uses the local and which uses the best value. I'll reread each comparison to confirm it still compares the candidate against the best.

A test should fix the selection behaviour so any accidental slip shows up. With candidates on several floors, the one with the smallest absolute floor difference must win. When floor differences are equal and zero, the candidate with the smaller horizontal distance must win. A governor among the guards must never be chosen. The result should be the same as before the rename for the same setup.